A club owner can send members credit and claim it back from the counter, but cannot give a member a VIP card from there. Owners want to grant VIP titles, such as SilverCard, paid for with their diamonds. The feature needs end-to-end test coverage so regressions are caught.

The counter test today joins a member, opens the club as the owner, sends credit out, then claims 40 back through the trade tab and waits until the member's credit is 60. That checks only the credit flow, and nothing exercises granting a VIP card from the counter. The model that describes shop items has ShowValidity and ShopType but no field for the validity value itself. The VIP picker probably needs that value to show how long a card lasts, so I am adding Validity_Value next to those fields. The screen wiring and server handling live elsewhere and still need a look.

I am extending the existing test rather than writing a new one. It already sets up an owner and a member with a known state, and continuing from there checks that the VIP flow works after the credit actions. I am renaming it to Counter_SendOutClaimBackAndSendVIP. The new step taps lblSendVIPTab, picks the member in ListSendVIPTab, taps ImgSendVIP, waits for the ClubSendVIP screen, and selects the first entry in VIPList. The test must show both sides: the member's VIPTitle becomes "SilverCard", and the owner's Diamonds drop to 0. That second check ties the title to actually paying for it, and it probably depends on the owner starting with exactly the card's price.